Several scene-building routines wire each button or panel to a pair of text objects: a plain label named "…Text" and a localized one named "…TextLocal". Every pair is written out as two near-identical lookup lines, so the infinite-level panel and the start, bingo, shop and setting buttons repeat the same boilerplate. A typo in one half of a pair is easy to make and hard to spot. I want each pair declared once, from a parent and a shared name prefix, with every field still pointing at the same child objects as it does today.

Right now each label pair is resolved with two calls of the form Child<Text>(parent.transform, name).gameObject. The names always follow one pattern: a prefix plus "Text" for the plain label and the same prefix plus "TextLocal" for the localized one. Examples are InfiniteText/InfiniteTextLocal under m_LevelInfinityObj, StartButtonText/StartButtonTextLocal under startButtonObj, ShopButtonText/ShopButtonTextLocal under shopButtonObj, and BingoButtonText and SettingButtonText with their Local twins directly under the title UI root. The two lines of each pair differ only in the suffix and the target field. That is exactly where a mismatch slips in, for example a "Local" name assigned to the non-local field.

I plan to collapse each pair into one call, Labels(parent, prefix, out plainObj, out localObj). It takes the parent GameObject, builds both names from the prefix, does the same Child<Text> lookup for each, and hands back the two GameObjects through out parameters. I prefer out parameters to a tuple or a small struct because the targets are existing fields on the component. C# lets me pass those fields by reference, so each call stays a single line with no temporaries. Passing the GameObject rather than the transform matches how the call sites already hold their parents: m_LevelInfinityObj, startButtonObj, shopButtonObj and titleUIObj. For the bingo and setting labels I pass c.titleUIObj, whose transform is the same ui the old code searched, so the parenting does not change. Before writing the helper I still need to check whether something like it already exists elsewhere in this partial class, so I don't define it twice.

Order matters in one spot. m_InfiniteLocalText is read from m_InfiniteTextLocalObj on the very next line, so the helper has to assign both outputs before it returns. Out semantics already guarantee that. Other lines in the same routines, such as TitleSubLogo and BingoBulletImage, are single Text or Image lookups and not pairs, so I leave them as they are. I also keep the helper strict about the exact suffixes. If a pair ever breaks the pattern, it should stay an explicit pair of lookups rather than push an extra parameter into the helper.

A test should build these scenes and check that each of the ten fields is non-null. It should confirm each points at a GameObject with the expected name ("StartButtonText", "StartButtonTextLocal", and so on) under the expected parent, with the start and shop labels nested in their buttons and the bingo and setting labels directly under the title UI. It should also check that m_InfiniteLocalText is the Text component on InfiniteTextLocal.